The command classes that query XenDesktop delivery groups and application icons each create a PowerShell object from the runspace pool and never dispose of it. Each object is used for several commands in one call: a group or application query, then one icon or user query per returned row. None of them is released when the method returns, and none is released if an exception escapes. These commands run often, so the leak builds up over time. Every PowerShell object created for a command should be released once the command finishes, whether it succeeds or fails.

Right now Execute calls CreatePowerShell(runspacePool) and keeps the result in a local variable. It runs GET_XENDESKTOP_DELIVERYGROUP_WITH_UID on that object. Then, for each returned row, it runs XENDESKTOP_DELIVERY_GROUP_ICON on the same object, keyed by that row's "IconUid". The object is never disposed. If a row lacks "IconUid", the indexer throws KeyNotFoundException and the object is left behind. The same pattern appears in the sibling commands: the plain delivery-group icon command, the application icon command, and the desktop-group users command. I want to fix all of them together so they stay consistent.

The fix is to wrap the object's lifetime in a using block around CreatePowerShell, with the existing body moved inside it, including the final return of fillteredApplicationInfo. The using statement disposes the object when the return runs, and also when the indexer or executePowerShellCommand throws. A try/finally with an explicit Dispose would do the same job, but it adds noise in four places and invites mistakes. I considered creating a new PowerShell object per query, but that would multiply allocations and change how the queries share state. It is outside what this task needs, so I will keep one object per Execute call.

Some behaviour stays exactly the same, and I am deliberately not changing it here. The caller's commandParameters dictionary is still cleared and refilled with "Uid" on each loop pass. An empty group list still returns an empty list with no icon queries. A missing IconUid still throws, but now the object is disposed as the exception unwinds. Returning from inside the using block is fine because the list is fully built before disposal. I should check that nothing returned by executePowerShellCommand refers back to the PowerShell object. The rows are string dictionaries, so they probably do not. I should also check whether the base class or CreatePowerShell already tracks these objects, so I do not dispose one twice.

Tests should pin down three things. First, the object is disposed after a normal run with several groups. Second, it is disposed after an empty result. Third, it is disposed when a row lacks "IconUid" and the KeyNotFoundException still reaches the caller. The tests should also confirm that the returned rows and the number of icon queries are unchanged.